Several canvas and gallery actions misbehave and the menu tests do not catch it. Resetting the local drawing canvas clears only part of a busy picture instead of returning it to all white. Holding the button with the Bomb brush blasts again and again instead of once. Holding the voting coin over something that is not a vote plane errors out. Pressing Trash in the gallery after a picture has been deleted makes the command fail. Each of these should work cleanly, and the tests should fail if any of them comes back.

The local drawing test already draws boxes, lines and circles and reads back the count of non-white pixels in `DrawLocal.textureNew`. I want it to keep going. After the circle it should call `DrawLocal.ResetImage` and expect zero non-white pixels. Today `ResetImage` flood-fills with white from `ImageX, ImageY`. That only recolours the region connected to that point, so strokes that cut the canvas into separate areas survive a reset. Filling every pixel with white is the fix. The test pins the eleventh size read to "0", and the online test gets the same check for `Draw`.

Next, the test selects the Bomb type and holds the button for a second. Right now the Bomb case calls `Bomb()` on every frame of the hold, which clears again and replays the sound each time. I am giving it the same `Timer_One` gate that fill uses, so one press means one blast. The clean way to check this is the sound log. `DrawLocal.Bomb` is already called directly twice earlier in the test, so with the gate I expect exactly three "(sound) fxBomb" lines. A plain "contains" check would hide the repeats. I need a small helper that counts occurrences of a substring, and I should check whether the test class already has one.

Then comes voting. With `canVote` forced to true and the type set to Voiting, a press over the drawing surface, not a `VoitPlane`, currently calls `GetComponent<VoitPlane>().Vote()` on null. The vote must only go through when a `VoitPlane` is actually hit. Otherwise the coin is kept, so the test expects "DrawLocal.canVote = True" and no "Exception" anywhere in the output. The raycast was also passing the layer mask as the distance argument, which I am correcting on the same path.

For the gallery test, I am adding one more `GameManager.BTTrash` after `BTDelete` and asserting that the output has no "command failed". After a deletion `picsIndex` probably no longer points inside `screens`, so indexing it throws. Guarding `BTTrash` with a bounds check on `picsIndex` avoids that. The existing assertions about the panels shown and the single PNG left behind still hold with the extra press.